The line-driving car starts each battle with zero health, so whatever it does while its health is above zero never happens. Its hit damage is a hard-coded 350 rather than the project's shared tuning values. The header comment also wrongly says it moves back and forth.

Right now `VroomBro` sets `hp` to 0 on startup. After it hits a target it checks `if (hp > 0f)`, so that branch can never run and the car's health logic is dead. Each hit also calls `DuctTapeBro.Hurt` with a literal 350, which sits outside the world's tuning. The fix is to start `hp` at `SkibidiWorld.CAR_HP` and pass `SkibidiWorld.UNIT_DAMAGE` as the damage. Reading the shared constants is better than swapping in new literals, because balance then stays in one place. I still need to check that both constants exist and have sensible values. `UNIT_DAMAGE` probably also sets how much other units hit for, so tuning it will change the car too.

The header comment says the car drives "back and forth". The code only advances along the line and wraps back to the start, so I'm dropping that phrase. The fling force and the per-target cooldown stay as they are. A test should confirm three things: the car starts with `CAR_HP`, the `hp > 0` branch runs on its first hit, and a target loses exactly `UNIT_DAMAGE`.